When an actor's animation envelopes change, nothing says which of the six envelopes (position X and Y, rotation, scale X and Y, opacity) the change touches. Code that refreshes after an edit can't tell a single-envelope change from a keyframe edit that affects all of them. Callers need a shared, combinable way to name the affected envelopes.

ActorEnvelopeChangedAction already holds a separate list of elements per envelope, starting with _envPositionX, but it offers no way to name which envelopes an edit touches. I want one bit per envelope so masks can be ORed together. I also want one value for keyframe edits that covers all six envelopes, since editing a key affects every envelope. I'll nest these as integer constants in a static class inside the action, because the masks describe this action's envelopes and callers already refer to the action by name. I'm choosing plain ints over a flags enum so they can be passed and combined without casts. Which callers should pass or test these masks still needs a look.

New undo actions are appearing in PelbeTro.Project.Design.UndoActions, so I'll alias UndoAction to PelbeTro.Utilities.UndoAction. This keeps the base class pinned to the utilities type and avoids any ambiguous lookup. A test should check that the six flags are distinct single bits and that Keyframes equals their OR.